The hysteresis settings (cooler group 1 hysteresis and the two auxiliary relay hysteresis values) have a 0–30 °C range. That maps to 32–86 °F correctly, but the Kelvin maximum is 303.25 K instead of 303.15 K. In Kelvin mode users can therefore enter or see a ceiling that does not match the Celsius limit. The Kelvin limits need to match the Celsius range exactly.

Each row in dtTScala holds one control's limits in three units: an id, the control name, max and min in Celsius, then Fahrenheit, then Kelvin. The wide-range rows are consistent: 250/−50 °C maps to 482/−58 °F and 523.15/223.15 K. The hysteresis rows nudResfriadoresG1Histerese, nudTemperaturaHistereseReleAux1 and nudTemperaturaHistereseReleAux2 use 30/0 °C and 86/32 °F, which are correct, and 273.15 K for the minimum, but 303.25 K for the maximum. The cause is an arithmetic slip: 30 + 273.15 is 303.15. I only fix the Kelvin maximum and leave the other columns alone, because those already agree with each other. I don't want to derive Kelvin from Celsius at runtime either, since every row already follows the same hard-coded pattern.

The same 303.25 value appears in the sibling monitor forms: the LCD, LCDET, OLED and full variants, and the MoniTempPlus form's nudHDR, nudGEO1 and nudGEO2 rows. Those need the same correction so all devices agree. In some of those forms the nudGradienteE1–E3 rows share the 30 °C range and carry the same error, so they get fixed there too. A test should check, for each corrected row, that the Kelvin max equals the Celsius max plus 273.15 and the Kelvin min equals the Celsius min plus 273.15.